The flag that tracks whether we are inside a region between CStyle.ignoreToken and CStyle.viewToken is called "redHanded" in every scanner. The name hides its meaning and makes the character-masking logic hard to follow. It should be renamed to something self-explanatory, with behavior left exactly as it is.

Each character-walking routine keeps a boolean, today named redHanded. It is set when CStyle.ignoreToken is seen and cleared on CStyle.viewToken. While it is set, any character at or above space is replaced with '\r', so the scanners step over the ignored text. That covers column counting, depth scanning, the converters, and the block and bracket processors. The name says nothing about this purpose, and I would rather the flag read as what it is: ignore. I'll rename the local in every file that uses this pattern and touch nothing else, so no ordering or condition changes.

One spot needs care. The backward-walking routine sets the flag on viewToken and clears it on ignoreToken, because it reads the text in reverse. The rename must keep those assignments as they are and not "fix" them to look like the forward scanners. Since behavior is unchanged, the existing tests should still pass. A test with ignored spans, including in the reverse walker, would confirm that.